The clone detector's internals are hard to read because of misspelled names. There are class names like DIctionaryToArray and HashGenrator, a method called GetLenth, and locals such as lenth, indexsarray, ThersholdCode and indextocloses. Comments also carry typos like "duplicte" and "duplicatue". I want these spelled correctly and named consistently in camelCase across the detector, so the code is easier to search, review and extend. Behaviour, output and the order in which clones are found must stay exactly the same.

The detection flow runs in three steps. setData splits each file into lines and hands them to a hash generator, which MD5-hashes every window of minLinesThreshold lines and groups window indexes by hash. The clone-set builder then asks TotalNumberofCloneWithoutUnionCounter.GetLenth to size the pair array, using n*(n-1)/2 pairs per repeated hash. After that, DIctionaryToArray fills that array with index pairs. The logic works, but the names are misspelled all the way through: the classes, the GetLenth method, locals like lenth and SquareOfLenth, and the Clone constructor's filename parameter, which actually receives an SM_Type.

I'm doing a pure rename rather than also restructuring anything. The comments say the dictionary must be enumerated in the same order in GetLength and ClonesSaveIntoJaggedArray so that group sizes line up with Total2DSet, and I don't want to disturb that coupling. Renaming DictionaryToArray, HashGenerator and GetLength means updating every caller. In this file that covers the clone-set construction and setData. Other callers probably exist, so I'll grep the project for each old name.

GetLength resets lenth = 0 at the top of every loop pass, which is redundant because the value is assigned in the if condition right away, so I can drop it. TotalNumberofCloneWithoutUnionCounter still has an awkward name, but I'll leave the class alone and only rename the local that holds it.

Since nothing semantic changes, a test should pin the existing behaviour: pair counts from GetLength equal the counter returned by ClonesSaveIntoJaggedArray, a hash with 4 windows yields 6 pairs, and the final clone sets for a fixed input are unchanged.